The quest action that eliminates an empire, along with the other quest actions that post orders, should keep building now that a bare Order no longer clearly means the game-order base type. Behaviour must stay as it is: pirate empires are removed outright, and every other empire is only marked for elimination.

Right now, when an empire is a PirateEmpire, the action builds an OrderEliminatePirateEmpire. For any other empire it builds an OrderMarkEmpireForElimination. In both cases it posts the order through empire.PlayerControllers.Server and returns QuestExecutionState.Success. Each local is declared with the bare type name Order. That name probably now matches more than one visible type, so it no longer resolves on its own. The same pattern appears in QuestManager.PostOrder and in most of the other quest actions.

I'll spell out Cyrotor.Unity.Game.Orders.Order at each declaration. That keeps the fix local and leaves the using directives in this file alone. The file-wide alias or var that the code suggests would be shorter. The full name, though, says plainly which type is meant. It also stops a later import from quietly changing what the name means.

Nothing about the branching or the order arguments changes. A test should check two things. A pirate empire gets the eliminate order and any other empire gets only the mark order. Both paths still return Success.